The festival quest selection window no longer builds. It still drives its part, chapter and stage screens with the old QuestView view-type enum cast to int. Its JSON callback still takes the old Json type, and neither name resolves in the project any more. The window needs to use the quest-id-type values that QuestView now offers for part, chapter and stage, and the current JSON object type. Navigation, the return button, and the window type saved under "SelectKeyFestivalWindow" must behave exactly as before, so players keep their place in the festival screens.

The window keeps an int windowType and switches on it in CreateWindow to build one of three screens. The part screen was tagged with the old Lv0 value, the chapter screen with Chapter, and the stage screen with Lv1. The same values are assigned in OnClickSectionButton, OnClickChapterButton, OnClickReturnButton and the restore logic. RemoveMemory and the restore path write them into SaveDataService under "SelectKeyFestivalWindow". Every one of these sites goes through (int)QuestView.ViewType.X, and that enum no longer resolves. AnalysisJson is declared with a Json parameter, which also no longer resolves. So the file fails to compile, not just misbehave.

The mapping is straightforward from how each value is used. Lv0 is the part list, so it becomes the part id type. Chapter stays chapter. Lv1 is the stage list, the screen built from getStages, so it becomes the stage id type. I'm replacing every site in one pass rather than adding a local alias or re-creating the enum inside this class. Other callers across the project are moving to the same QuestView constants, for example where a SelectMemory's selectIdType is set. A private copy here would drift from them. AnalysisJson's parameter becomes JsonObject. That probably matches the delegate the request callback expects, but the call site still needs a look to confirm the signature lines up.

The case labels in CreateWindow and OnClickReturnButton need compile-time constants, so the new part, chapter and stage values must be const, not static readonly. They must also be int, or implicitly convertible to it, because windowType is assigned from them directly and passed to SetValue. I'll check their declarations. Another caller casts the part value to byte, which suggests a small integral type. If it is byte-typed, the assignments still widen fine, and the case labels should too.

The saved window type is the subtle edge case. A player may have a value stored from before this change. If the new part/chapter/stage constants don't have the same numeric values as the old Lv0/Chapter/Lv1, restore lands on the wrong screen. It could also fall through the switch with nothing created. I need to compare the numbers. If they differ, I need to decide whether stale saved values are acceptable. The fallback in the stage case helps a little. When chapterIndo or stageList is null, it resets to the part screen and rebuilds. The odd ternary in the selectChapterId branch keeps windowType unchanged either way. I'll leave its behaviour as it is and only swap the names.

Nothing else in this file's logic should move. The chapterId > 0 check still decides whether a part opens the chapter screen or goes straight to stages. The return button still steps stage → chapter or stage → part. It still clears the chapter and quest selections in the same places. The SaveDataService keys stay the same.

A test should walk the flows end to end. Selecting a part whose first chapter id is positive should open the chapter screen. One whose chapter id is zero should open the stage screen directly. From each screen, the return button should land on the expected previous screen. RemoveMemory should leave the saved window type equal to the part value. A value saved before the change should restore to the same screen after it. Finally, the GetQuests response should still reach AnalysisJson with the new parameter type.